Several shared enums now use clearer member names: the content-suppression kind, the bookmark marker kind, the document editor type, the measure type and the period type. Code that still refers to the old member names no longer builds. The table-cell highlight and bookmark marker drawing code in this renderer is one such place. It needs to use the new names while keeping exactly the same behaviour. That means the same suppression marker image and placement for each kind, the same early exit when a bookmark has no marker, and the same serif brackets.

The renderer currently branches on old member names in three places. When it highlights a table cell, it checks whether the suppression kind is `ContentSuppressionType.Row`. That check picks both the image and the location: a row marker sits centred above the cell, and any other kind sits vertically centred to its left. `DrawLeftMarker` and `DrawRightMarker` return early when `GetBookmarkMarkerType` reports `BookmarkMarkerType.NoMarker`. The bracket-drawing code adds the inward four-unit serifs at the top and bottom only when the type is `BookmarkMarkerType.OpeningLine`.

These enums have been renamed. The row kind is now `RowSuppression` and the column kind is `ColumnSuppression`. The bookmark's "no marker" value is now `None`, and the opening-line value is now `Brace`. Every comparison here has to use the new names. I could add obsolete aliases that carry the old values, but that would leave two names for one meaning. The context menu builders and view models already move to the new names in the same sweep, so they also swap `DocumentEditorType.Rich` for `Main`, `MeasureType.Monetary` for `Currency` and `PeriodType.None` for `NotApplicable`. A clean one-for-one swap keeps every file consistent.

The key point is that nothing else changes. The ternaries, the twip conversions through `Units.PixelsToTwips` with `_editor.DpiX`/`DpiY`, and the point order for the brackets all stay exactly as they are. I also need to check whether the underlying numeric values of the renamed members moved, because anything persisted or serialized by value would then be affected. The comment above the serif logic still says "opening line", so I should probably reword it to match `Brace`. The existing pairing of image to suppression kind is worth a separate look, but it is outside this rename.

Tests should pin down the unchanged behaviour. A row suppression marker should be placed above the cell, centred horizontally, and a column marker should sit to the left of the cell. Both markers should return without drawing when the bookmark type is `None`. A `Brace` marker should produce four points with serifs pointing inward on both sides. Any other marker type should produce only the two vertical points.